The template manager's variable view has no end-to-end coverage. A user should be able to open it, define a new variable whose formula is built by picking a table cell, save it, and later delete it. Built-in system variables such as T0_XMMC must refuse deletion and show the "此变量是系统变量不能删除！" message. Every one of these steps has to persist correctly in SysCommon.dat: the new variable's formula is stored as a cell reference, and after deletion the row is gone. Without a test, regressions in this flow go unnoticed until users lose variables or delete built-in ones.

The existing TemplateTests drive frmModel through frmDoc_Button_Click using a few button indexes: add, delete, edit and backup. They then check the TEM_TemManager table in SysCommon.dat. The variable view is reached through a different toolbar button, and no constant names it yet, so my first step is a constant for index 6 next to the others. Switching views through the same private click handler keeps the test consistent with how the other tests simulate the toolbar.

The flow I want to cover runs like this. Open the variable view and confirm that the system variable T0_XMMC is listed. Press add, which brings up frmVarFormula. In the dialog, enter the name ZCZJ, clear the formula, put a row number in txtRow, and let cmdAddFD_Click insert a cell reference. Then confirm with cmdOK. After that, no message box should have appeared and ZCZJ should be the last name in the grid. I register the dialog handler with WhenShown before triggering the add, because the dialog is modal.

The system-variable guard needs an exact check. I set BoxAnswer to Yes so that a confirmation prompt, if one comes up, does not block the deletion. That way, if T0_XMMC survives, it survives because of the guard and not because the prompt was declined. The last box text must be exactly "此变量是系统变量不能删除！", and T0_XMMC must still be present.

Persistence matters because saving probably happens when the form closes. So I close the form, pump the message loop, and read VAR_VarManager. It should hold exactly one ZCZJ row, and its VARFomula should start with "=[". That prefix is the minimal assertion that the value is a cell reference, without tying the test to the exact coordinates. I then reopen the form, switch to variables, select ZCZJ, delete it, and confirm it is gone from the grid and, after closing, from the table. Reopening proves the save really round-trips instead of just reflecting in-memory state. The existing helpers (Names, SelectRow, Boxes, ClickThenClose, ReadTable) probably cover all of this, but I still need to check that Names reads the variable grid correctly when the variable view is active.